MiSnapData accepts an image as bytes or as base64, plus MIBI data, but none of these can be read back off the object. Callers that receive a MiSnapData cannot use what was captured. These values should be readable as well as settable.

Right now MiSnapData exposes ImageBytes, Base64Image and MiSnapMIBIData as set-only properties. Each one writes to a private field: imageBytes, base64Image and mibiData. Nothing on the type reads those fields back. The summary comment even says so: values stored here cannot be read back through the type's shown members. So the class works as a write-only bag, and any consumer that gets one can't get at the image or the MIBI data. The simplest fix is to add an expression-bodied getter to each property that returns its existing backing field. I'm keeping the fields and setters as they are rather than switching to auto-properties. That keeps the change small and leaves anything that touches the fields directly, such as the constructor, untouched.

I'll rewrite the summary comment so it no longer contradicts the getters. The getters do no conversion, so a value that was never set comes back null, and a caller that sets ImageBytes does not get a Base64Image computed for it. A test should set each property and assert that the same value comes back, including the same reference for the byte array. It should also check that a property left unset reads as null.